The customs-code check on the decision-to-revoke-payments model rejects valid codes. A five- or eight-digit customs office code such as "10005" fails validation, even though two-, five- and eight-digit codes are all allowed. Valid codes should pass and malformed ones should still fail. The same kind of pattern, used for customs and commodity codes across the other models, needs the same fix.

The `CustomsCode` property carries a `RegularExpressionAttribute` with the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand it, that attribute does not just look for any match. It takes the first match the regex engine finds and accepts the value only if that match starts at position 0 and covers the whole string. Here the leftmost alternative wins. For "10005", the engine matches "10" and stops, so the match is shorter than the input and the value is rejected. That is why only two-digit codes get through. Anchoring the whole alternation as `^(?:...)$` makes the engine backtrack into the longer alternatives until one spans the entire value. The non-capturing group matters: without it, `^` would bind only to the first branch and `$` only to the last.

Null and empty values stay unchecked by this attribute, as the doc comment says, and that is unaffected. The same unanchored alternation appears in many other models, for customs office codes, commodity codes with `\d{8,10}`, and port codes, so I am anchoring all of them the same way. A test should pin down that "10", "10005" and "10005020" pass; "1000", "1000A" and "100" fail; and null is not rejected.